The track drawing code hard-codes the 1024 raw-units-per-track-unit width divisor, the 640 pit lane offset and the game-angle-to-radians factor in many places. Each copy can drift on its own. These values should come from one shared, named definition so the conversions stay consistent and are easier to read.

In this file, the straight-section drawing divides t.StartWidth and t.EndWidth by the literal 1024d to get half-widths. Those half-widths are fed to Geometry.GetLegacyPointPerpendicular on each side of the centre line. The same divisor appears as 1024.0 or 1024 in the curve arcs, the verge offsets, the object placement and the pit lane displacement elsewhere. Sibling files also repeat 640 and 0.00009587379924285257 (or a shorter 0.00009587380). I want one named constant for the width divisor, and to use it here for both the start and end widths.

The constant has to be a double, not an int. Some callers divide an int width, for example startTrackWidth / 1024.0 in the straight-track point code. Integer division there would truncate, so the shared value must keep floating-point results. The shorter 0.00009587380 literals differ slightly from the full-precision factor, so I leave them alone in this pass rather than change output. A test should assert that a straight segment's edge points sit exactly width/1024 either side of the centre line, both before and after this change.